In the item bag, choosing the tattoo search filter does not show tattoos: it falls through to the default branch, shows every item and logs a filter error. Separately, when several bag items change in one message, the current page sometimes fails to refresh. Both should behave correctly.

The switch that maps an EItemSearchFilter to an ItemBagFilter handles OTHER and the other categories, but has no case for TATTOO. A tattoo selection therefore hits the default branch, which sets ItemBagFilter.ALL and logs "On Choose Item Filter Error!". I am adding a TATTOO case that maps to ItemBagFilter.TATTOO. That value must exist in ItemBagFilter, and the grid filtering logic must recognise tattoo item types. I still need to check both against the rest of the project.

The second bug is in the loop over changed items. needRefreshPagByItemType is overwritten on every iteration with m_ItemBagGrid.CheckItemOnCurrentPage(...), so a later item that is not on the current page clears a true set by an earlier one. I am OR-ing the result into the flag so it accumulates. A test should send a single bag-column update in which the first item is on the current page and the last is not, and check that the page still refreshes. Another test should select the tattoo filter and confirm that only tattoos appear and no error is logged.